When a folder's object list is fetched from the server again, every object's cached details are lost. For example, a table's columns disappear even when the table comes back exactly as before. As a result, opening an object after a list refresh re-reads its details from the server, and the work the cache saved is wasted. An object that is listed again with the same values should keep its cached details. An object whose listed values have changed should start without them. The cached lists should still be used at the next start, and a refresh should still read the server.

When a new server list is stored, the code finds the list node for the path and calls RemoveAll on it. As the existing comment notes, that also drops the LASTMODIFYTSTAMP attribute. It then appends a freshly imported node for each row. The details of an object live as children of that object's node: these are the stamped lists, such as COLUMNS, that carry a LASTMODIFYTSTAMP attribute. So RemoveAll wipes them every time the list is written, even when an object is unchanged.

I'll clone the old list node before RemoveAll. For each imported object, I'll look among the old list's nodes with the same element name for one whose list values match. I'll take those values to be the OuterXml of its children that carry no LASTMODIFYTSTAMP, concatenated into one string. On a match, I copy that old object's stamped children onto the new node and stop at the first match.

I could match on the object name alone, for example TABNAME. That would keep details for an object whose other listed values changed, and those details would probably be stale. Comparing every non-detail child is stricter and stays independent of the object type. The comparison is textual, so a difference in child order or formatting counts as a change and simply drops the details, which is the cautious outcome. The list's own stamp is still removed and a new one is added afterwards, as before.

The test should list T19C, store its column details, and list it again. It should then check that C19 is still in the details. Next it should simulate a fresh start by clearing MExtensionFactory.MExtensionDirtyList and creating the provider again. The first read of the tables folder should give the one cached row. The second read goes to the server and, for the S19NONE schema, returns no rows.